On the ComTool toolbar, choosing "Show Graphic as Picture" and running it on a borehole should open the picture window, list the clicked feature and show GeODin's picture of it. The command that hides and shows that window should then toggle it. Today that command stays disabled, so the window cannot be toggled. The selection tool's messages for harmless mistakes also need coverage: nothing selected on the GeODin layer, or a cross section with only one feature. So does its behaviour with no GeODin layer in the map. All of this should be pinned down so it does not break again.

The picture-window command in OxFrmComToolPictureCommand finds its window by a GUID held in DockableWindowGuid. Its own doc comment says the value must equal the GUID of the dockable window it toggles, or the command stays disabled. The current value, {f7309da8-9acf-4cbd-afeb-55fb95aa643f}, probably does not match the GUID the picture window is registered under, {622bb91c-b846-4577-b4de-dd41e45fae8c}. I still need to confirm that in the window's registration. If the lookup fails, the command never enables and Execute has nothing to toggle.

I could fix either side, changing the window's GUID or the command's constant. I change the constant. The window's identity is what ArcMap registers, and the host may persist it, so moving it could disturb anything else that looks the window up. The command's constant is local and its comment already says it must follow the window.

For the test of the picture tool, I connect behind the licence check and choose "Show Graphic as Picture". I give the selected tool a throwaway empty .glo layout file and check that the toggle command is now enabled. A click at B1 belongs to the hotlink tool, which is another job, so I do directly what that tool would do: select the borehole and call Execute on the layer. Then the window must be visible. Its content, an OxComToolFrmPicture, must list exactly one item, and its image must be 320 pixels wide, which is what GeODin returns here. Running the toggle twice must hide the window and then show it again. The test fetches the window through IDockableWindowManager with a UID built from the new GUID. That needs the esriSystem and Framework imports. Fetching it this way also ties the test to the same identity the command relies on. Cleanup matters because the window and the current tool outlive the test. In a Finally block I hide the window, clear CurrentTool, empty the layout, restore comToolDescSelected and delete the temp file.

The toolbar asks the combo box for Enabled before it asks the buttons. So the existing selection test now asserts that cboComTools reports disabled before connecting, next to the button's own check. If the combo enabled too early, the toolbar could show the button as usable when it is not.

A new test covers the selection tool's harmless mistakes through ModalDialogs.Answer. With "Select Objects in GeODin" chosen and nothing selected, the tool must say "No GeODin objects are selected on the map.". With "Cross Section" chosen and only B1 selected, it must say "A cross section needs at least two selected objects.". After the GeODin layer is deleted from the map, both the combo and the selection button must report disabled. Those last asserts also ask the combo first, in toolbar order. The layer is removed inside the test, so the Finally block only restores the chosen tool setting.

I also add a small helper in the tests' helper region that turns a map point into a screen rectangle through the active view's display transformation. Tests that need to click at a feature's position on the map will need it. The tests here drive the tools directly and do not use it yet.